The test helper that renders a block's static entries as text is hard to read. It repeats the offset expression `start + i * 7` for every field. It should be easier to check against the 7-byte record layout, and its output must not change.

The helper reads `length` from the index and makes `length / 7` records. For each one it decodes an id as a UInt16 and shows ids 0x0E56 through 0x0E59 as "stump". It then appends the two bytes at offsets 2 and 3, the byte at offset 4 cast to sbyte, and an Int16 at offset 5, all separated by spaces, with records joined by "|". Every one of these reads recomputes `start + i * 7`, which buries the record layout in noise and makes it easy to mistype one offset.

I'll compute the record base once in a local, `at`, next to the id, and index from it. That is a pure readability refactor. The range check, the sbyte cast, the separators and the `Math.Max(0, length)` guard all stay as they are. A helper struct or a separate parse method would be heavier than this test code needs. The existing assertions that compare these strings should keep passing unchanged, and that is what shows the output is byte-identical.